The file-selection model lets a user pick one or more files but offers no way to check them before use. A chosen file may be open in another program, or its extension may not match the allowed list, and that only shows up as a failure later on. Callers need an early check that gives a readable message naming the locked file, plus a yes/no answer on whether the selected file or files have an accepted extension.

Today the model only holds Multiselect, FileName, FileNames and the allowed extensions in ApplicableFileExtensions. Any checking of the selection is left to callers. For the lock check I'll open FileName for read with FileShare.None in a using block and close it at once. If another process holds the file, that open throws an IOException. I return a message string rather than a bool so the UI can show it as is, naming only the file via Path.GetFileName. The catch is filtered on File.Exists, so a missing file is not reported as "in use". Its FileNotFoundException, like an access-denied or null-path error, still reaches the caller. I think that is right, but callers probably need a look.

For extensions, one private helper serves both the single and multi cases. It splits each allowed entry on ';', trims it, and treats "." or ".*" as "any extension". A null FileNames counts as valid. The file's extension is upper-cased but the entries are not, so I need to check that ApplicableFileExtensions is filled with upper-case values, and that the file already imports System.Linq. Tests should cover a locked file, a missing file, a mixed-case extension, wildcard entries, and entries joined by semicolons.